PDFs signed by the editor come out with broken signatures: validators report the document signature as invalid even though the signing itself runs without error. Signing should produce a signature that validates. It should also keep working when the signer's certificate has no OCSP responder address. Timestamping and OCSP checks should stay wherever the certificate supports them.

Right now the signing block builds an OcspClientBouncyCastle unconditionally from cert.Chain(0), the last chain element and CertificateUtil.GetOcspUrl(cert.Chain(0)). It fills crlList with a CrlClientOnline for CRL_URL and passes that list to MakeSignature.SignDetached together with the OCSP client and the TSA client. The iTextSharp port we use puts the CRLs it fetches into the signed attributes, but it leaves them out of the CMS it writes. The digest over the attributes then no longer matches what a verifier rebuilds, so the signature fails. Since I can't change the library, I'll pass Nothing for the CRL collection and leave a comment explaining why, so nobody "fixes" it back. crlList and crlclient are still built, and I'll leave them alone for now. They will probably be cleaned up later.

While I'm here, a certificate with no OCSP URL would give the OCSP client a null URL. I'll create the client only when GetOcspUrl returns something, and pass Nothing otherwise. I assume SignDetached accepts a null OCSP client, but that still needs a look. A test should sign with a certificate that has OCSP and one that doesn't, and check that each signature validates and still carries a timestamp.